ItemRecord no longer compiles against the current DBIO helper layer. ReadRate and GetRecordCount still call helper names that DBIO no longer provides under those names. Both should build and work again, returning the same rate value and record count as before, so item screens keep loading.

ReadRate reads one double field for a given id through DBIO.GetDouble. GetRecordCount gets a row total through DBIO.CountRows, passes the same table and key strings with an empty filter, and narrows the result to int. The DBIO surface has been renamed, so these calls now point at names that are gone. I keep the arguments, the StringTable ids, the ref MainConnection and the int cast, and only point each call at its current counterpart: GetDoubleField for the rate, and GetPreviousOrderValue for the count. The other record classes are being remapped the same way, so this file should follow that mapping rather than add its own wrapper.

The name GetPreviousOrderValue does not clearly describe a row count. I still need to check that it returns the same total CountRows did for this table, key and empty filter. Other files probably still call the old names and need the same update before the build passes. A test should check that GetRecordCount matches the actual number of rows, including zero for an empty table. It should also check that ReadRate returns the stored double for a known id.